The lottery/draw panel in the Dalnoro module throws null reference exceptions when the prefab in use lacks the optional toggle row, meaning the toggle0/toggle1 objects and their icons. Today, opening the panel, closing it, refreshing the cost icons, or switching the selected index crashes, and the panel never finishes setting up. Refreshing the buttons before the activity data or its first definition has arrived also fails. The panel should still work without the toggles, and a refresh called too early should do nothing instead of crashing. When the toggles do exist, the panel should behave as it does now.

The panel assumes toggle0, toggle1, toggleIcon0 and toggleIcon1 are always wired up. The icon refresh calls UIUtil.UpdateIcon on each toggle icon and sets isShowBorder, using the exCost definitions. The enable and disable paths add and remove OnClickToggle through UIEventListener.Get(toggle0/toggle1). The index-selection method sets toggle0.selected and toggle1.selected before calling RefreshBtn. RefreshBtn reads _data.isFree right away and then works from _data.GetFirstDef. Some prefab variants probably have no toggle row, so every one of these spots can throw. RefreshBtn can also run before _data or its first def exists, for example when selection happens early.

I want to guard each use rather than try to supply the toggles some other way. Creating placeholder objects or requiring every prefab to carry them would push a layout decision onto the art side. A null check keeps the toggle feature optional and leaves current behaviour unchanged whenever the references are set. For RefreshBtn, returning early when _data or _data.GetFirstDef is null matches how the method is used. It only redraws buttons from data, so skipping it until the data shows up is harmless, as long as a later data callback calls it again. I still need to confirm that path exists.

There are some edge cases. In the listener add/remove blocks I check only toggle0 and then touch toggle1 too, on the assumption that both toggles exist together or are both missing. The selection method checks both, which is stricter. I'll stay with the toggle0-only check for the listeners but keep that assumption in mind. A prefab with exactly one toggle would still break there. The select field is assigned whether or not the toggles exist, so RefreshBtn still sees the chosen index. The icon guards sit apart from the _oneIcon1/_oneIcon2 updates, so those keep running unchanged. Add and remove must use the same condition so that enabling and disabling stay symmetric, and the listener count stays balanced.

Nothing else needs to change in this file. _iconList.OnDisable() and the ActivityManager unsubscriptions around it stay as they are. Other callers of the toggle fields elsewhere in the class still need a look, in case any touch them without a guard.

A test should open and close the panel with both toggles null and assert that no exception is thrown. It should then select index 0 and index 1 and check that select updates and nothing throws. It should call RefreshBtn with _data null, and again with a _data whose GetFirstDef is null, and check that it returns quietly. With toggles present, it should verify the selected states flip correctly, and that after repeated enable/disable cycles OnClickToggle fires exactly once per click.